When saving a physical count, the save of the header and the save of its detail rows are tied together through a form-level flag that the detail routine sets and the button handler reads afterward. This hidden shared state is fragile and easy to misread. The outcome of the detail save should be reported straight back to the caller, so that the form only continues when the details were really saved.

Right now `simpandetail` returns nothing. It opens a transaction and writes the detail rows. If an exception is caught, it shows the message, closes the reader, rolls back, sets the field `detailtersimpan` to false and returns. Otherwise it commits and sets the field to true. Both save paths in `Button1_Click` call it and then check the field on the next line. The field exists only to carry this one result. That makes the link between the two methods implicit, and the field outlives the call for no reason.

I'll have `simpandetail` return a bool: false in the rollback branch and true after the commit. Each of the two call sites in `Button1_Click` becomes `if (!simpandetail()) return;`. Then the field can go. I'm checking that nothing else in the file reads `detailtersimpan`. The rollback path, the commit path, the message box and the reader closing all stay as they are. A test should confirm two things. A failing detail insert rolls back and stops the click handler before anything after it runs. A successful save commits and lets both the first save path and the second continue.